Every level is built the same way. It gets a grid of chunks and a border, and the same small house sits in the first chunk with a door on its south side. The player always starts just south of that house. Nothing else is ever placed. Different floors, and the home base, cannot have their own buildings, walls, objects, people or starting point unless someone edits the level-building code. I want each level type to read its layout from a data file, with a fallback to a normal layout. That would let designers arrange floors, stock sellers and link objects to one another without touching code.

Right now BuildLevel lays out the chunks and the border, then hardcodes the rest. It draws house walls around tiles 4..12 by 8..14 and marks the inside indoors. It leaves a gap at (8,8) for the door and puts playerStartPos at (8,5). The chunk loop also special-cases chunkID 1: it gets shape 10, the description "Home" and owner 1. PopulateLevel then spawns a Door at (8,8) facing "S" and a StartingPoint. All of this is one fixed floor, and that is the whole problem. Every level type gets the same house and nothing else.

My plan is to make the floor data-driven. The file is Resources/Layout plus gc.levelType, and if a level type has no file of its own, it falls back to LayoutNormal. Each line is a placement made of words: kind, x, y, a name, and then optional tokens. I read the layout once in BuildLevel and keep it in a field, because it works in two phases. Walls, Building and Tiles entries change the tile grid while the level builds. StartingPoint sets playerStartPos at that point too, since the players need it before they exist. Everything else has to wait for PopulateLevel, once the players exist and the spawner is live, so sellers get stocked. I could have kept C# templates per level type, as the code itself suggests, but those would still need code edits for every floor.

A Building draws walls around its rectangle and marks the inside indoors. It then gives its chunk the placement's name as the description, plus any fields named on the line, such as owner. That replaces the chunkID 1 special case, and every chunk now takes gc.levelShape. The trailing tokens go through one SetState that uses reflection. A field=value token converts the value with the invariant culture. If the field holds a PlayfieldObject, the value is the name of an earlier placement. If the field is a List<Agent>, the named agent is added to it. An item=NAME token gives the agent an item, and a bare word calls a method with no arguments. The tokens w, h and direction are geometry, so SetState skips them. Because names refer only to earlier lines, ordering in the file matters. A "-" name falls back to the kind.

The fiddly edge case is an object sitting on a wall tile. The tile counts as indoors so the building owns it. A Door or Bars also destroys the wall object, clears wallObjects and clears the wall material. Windows keep their wall and pass their direction to the spawner. In the spawner, the window helper now stands on the side the direction names, and below the window if no direction is given. SpawnerLight entries are markers: I create one, set its state and call spawn. A kind whose script is the plain ObjectReal is treated as an agent and spawned with SpawnAgent. Because of that, ExitPoint needs its own script, so I am removing it from the ObjectReal list. It becomes a real ExitPoint class that ends the level, or opens the floors menu at the home base.

Parsing is strict on purpose. A line needs at least four words and cannot start with "#". A bad field name or a missing reference will throw during loading. That is loud, but it is better than building a floor wrongly without any warning. The layout files themselves, including LayoutNormal and a HomeBase one, have to be written alongside this change. They should reproduce at least a usable start.

For tests, I would pin down a few things. A level type without a file should load LayoutNormal. A Building line should produce walls, an indoors interior, and the chunk's description and owner. A Door placed in a wall should replace the wall and leave the tile indoors. Named references should resolve and list fields should append. The player should start at the StartingPoint tile. Comments and short lines should be ignored.